The field report event controller is out of step with its sibling controllers (extras, visitors, materials, labor). Its list endpoint still binds its request body to an event-specific list DTO, while the others accept one shared observation list request. When it saves a newly created event, it also tells the replicator the row was "created" rather than using the insert action the others report. The controller should accept the same list request shape as its siblings and report new rows to the replicator in the same way, so that clients and downstream replication see consistent behaviour. It should also drop imports it does not use.

The event controller's `GetList` currently takes a `PJFREventListDTO` as its body. After saving, it starts a task that calls `notificationSvc.NotifyReplicator("PJF_FIELDREPORTS__EVENT", ...)`. That call passes `ReplicatorAction.Create` when `dbEntity` is null and `ReplicatorAction.Update` otherwise. The sibling controllers for extras, visitors, materials and labor are being moved together onto `PJFRObservationListDTO` and `ReplicatorAction.Insert`. If I leave this controller on the old types, it becomes the odd one out. If those per-entity DTOs or the `Create` member are being retired, it probably stops compiling too. Its using block also carries several namespaces it no longer needs, for example `AccountingCore.Contexts`, `AccountingServices.Queries`, `Mobile.WebAPI.Filters`, the `Services.PJ` namespaces and `Sage.LS1.ASBS.Extensions`. Some of these may be on their way out alongside the other changes.

I'll switch the parameter type to the shared observation list DTO rather than keep an event-specific wrapper. All the field report list endpoints filter by field report, so one request shape is simpler for clients and for the API docs. The route, `ResponseType`, permission and `APIGroup` attributes stay as they are. Only the binding type changes, so the body the endpoint accepts follows that DTO's properties. I still need to confirm those properties cover what this method reads from `observationListDTO` further down. Any JSON property names that differ would silently bind to defaults, and that is the edge case to watch.

For the replicator, only the new-row branch changes, from `Create` to `Insert`. The `dbEntity == null` test and the `Update` branch are untouched. The `Insert` value is what the sibling controllers now send, and it is probably what the replicator expects for a new row. The contact notification tasks that run in parallel are not part of this adjustment. The comment about each wait using the same `replicatorTimeout` still holds.

Besides this file, the other field report controllers get the same treatment, and any remaining references to the per-entity list DTOs or `ReplicatorAction.Create` need a look. I'd want a test that posts a list request to the event endpoint with a field report id and checks the events come back. A second test should save a new event and assert the replicator is notified with `Insert`, and a third should save an existing event and assert `Update`.